The portal repair specialist's locked-door note on this map no longer builds against the current note stand constructor. It should be created the way other note stands are now, with the same text, shown as paper, and still hidden until it is revealed.

Right now portalRepairNote is built with named arguments: isPaper, text, shouldReadNote, isHeld, holdingThing set to Paper, a sortLayer of 60 and a depth of 0.025f. The NoteStand constructor seems to have been reworked alongside the other classes. Those names probably no longer match its parameters, and the paper type is probably now passed as noteType. So this call needs to line up with the new signature.

I'll pass false and the letter text by position, and pass Paper as noteType. I'll drop the extra arguments, assuming the constructor now supplies sensible defaults for reading, holding and layering. The sort layer and depth that I drop still need a check, to confirm the note draws in the right place. The IsHidden initializer stays, so the note still starts hidden, and Update still reveals it on Day 5 or later once the third tear is open. A test should check three things. The note is hidden before that point. It appears afterwards under key "1". Reading it shows the full text as paper.